Each repair that replaces one of Inferno's broken hooks needs to actually reach the game method it targets, and it must be possible to switch it on and off cleanly. A disabled repair must leave the game method untouched. When a repair cannot apply, the log needs to say why: either the game method is missing in this game version, or the replacement method is missing.

Each replacement is registered with a name, the Inferno hook it stands in for, the self type, and a target MethodBase. The target is resolved through helpers like DeclaredOnEnter, for example for WeaponSlam's OnEnter, and either of the two methods can come back null. I want a single registration routine, Add. It looks up the replacement method by name on InfernoRepairs as a non-public static method. If either the target or the replacement is null, it records an Error that says which one is missing and leaves Enable and Disable null. Callers can then tell an unavailable repair apart from a working one.

For the detour, I use MonoMod.RuntimeDetour's Hook, which means adding that using. I create the Hook only inside Enable rather than at registration, because a Hook applies as soon as it is constructed. A repair that is registered but disabled then never touches the game method. Disable disposes the stored Detour and nulls it, so calling it twice or before any Enable is harmless. A test should check three things: a missing target gives the "has no matching method" error, a missing replacement gives the "not found" error, and Enable followed by Disable restores the original behaviour.